In the command-link and tally-output settings, the "Main 2" video and audio entries (Off and In1–In4) are labelled correctly but act on channel 1, so choosing a Main 2 condition really sets up Main 1. Also, every contact-closure pin on the tally output shares the same control-mode and pulse-width settings: changing one pin changes all of them. Each Main entry should target the channel its label names, and each pin should keep its own control and pulse-width values so pins can be set up on their own.

The command-link list is built in a loop over i from 1 to 2, one pass per main output. Inside each pass, the video and audio "Off" entries and the four "In j" entries get display text that uses i. But the execution conditions passed to `ExecutionConditionInfoFactory.GetTypeVideoChannel` and `GetTypeAudioChannel` use a hard-coded 1 as the channel. So the second pass makes entries that say Main2 but carry Main 1 conditions. The fix is to pass i in those four calls. `baseID` keeps advancing as before, so the IDs do not change. Only the condition changes.

The tally-output part has two separate problems that end in the same symptom. First, `pinControl` and `palseWidth` are filled with `Enumerable.Repeat` on one `SettingItems` object. Repeat gives back that one reference many times, so the list holds `pinNoList.Count*3` copies of one mutable object. Second, each `ContactClosurePin` is built with `pinControl[s]` and `palseWidth[s]`, where s is the port index from `Enumerable.Range(1, 1)`. That index is always 1, whatever the pin t is. So even with distinct objects in the lists, every pin would still get element 1. Fixing only one of the two would leave the pins sharing settings, so both need to change.

For the lists, I'll build them with `Enumerable.Range(0, count).Select(...)` so each slot gets its own `SettingItems` and its own `ValueMap`. The control list already calls `paramList.ToArray()`, which will now run once per item and give each one a separate array. That is harmless. The pulse-width items can still share the `checkValueMethodPulseWidth` delegate. It only checks the value passed to it, so I see no reason to copy it.

For the lookup, I'll compute a flat index from port and pin: (s - 1) * pinNoList.Count + (t - 1). The lists stay sized at `Count*3`. That leaves room for more ports later, even though only port 1 is built now, so I won't resize them. This index assumes the values in `pinNoList` start at 1 and run without gaps. That list is built earlier in the method and I still need to check its contents. If it held pin numbers starting at 0, or with gaps, the formula would pick the wrong slot or go out of range. In that case I would use the pin's position in the list, not its value. I'm choosing the value-based form here because it matches how the pins are numbered for display.

Nothing else in the method needs to change. The `ControlTallyOutput` call still gets the same port number and the list of pins. Whatever code later reads `ContactClosurePin` settings should now see separate values per pin. That code may have come to depend on the shared object, for example by writing through one pin and reading back from another. That is worth a quick check.

Tests should pin down three things. The command links made for i = 2 should carry channel 2 in their video and audio conditions, for Off and for each input. The pins built for the tally output should each hold a separate `SettingItems` instance for control and for pulse width. And changing the control mode or pulse width on one pin should leave the others at their defaults, `Control4` and 0.